The debug menu code is hard to read and easy to break. The row count behind the cursor wrap-around is held in a short, unclear name. The list drawing tracks its vertical position under another unclear name. Opening the find-rack sub-form for the chosen number uses a bare 30 rather than saying which form type it means. Names and values should say what they are, so later edits to the menu rows or the sub-form types don't silently break navigation. Nothing the debug screen does should change.

Today the update path keeps the number of debug rows in a local called LI. It is 14, and the comment warns it must equal the rows built in Draw. Up and down wrap select_ through it with modulo, and the up case adds it first so the index stays non-negative when leaving row 0. The item list in state 1 keeps its running y position in m1: it starts at 10, steps by 14 per row, and stops once it passes 240. When K_FIRE is pressed on the find entry, the code pushes new SubForm(30 + findNum). That 30 hides the fact that it is the base of the find-rack sub-form types.

I'll rename LI to rowCount and m1 to y, and update the wrap comment to match. I'll build the sub-form type from SubForm.TYPE_FIND_RACK plus findNum. Before I rely on that, I need to confirm the constant really equals 30, because any other value would open a different form. It probably does, since elsewhere a plain offset of 30 is being written out in place of that constant. This is the same cleanup happening next to it: TYPE_ constants that were only used as incidental pixel, colour, index or table numbers become literals, and raw key codes become Canvas.K_UP, K_DOWN and K_FIRE. So I keep the rule consistent. A named constant goes where it means a form type, and a literal goes where the number is just a coincidence. I leave the extra + rowCount on the down step as it is; it is redundant but harmless.

Nothing should behave differently. A check should confirm that up from row 0 lands on row 13 and down from row 13 lands on row 0. It should confirm the item list still starts at y 10, spaces rows 14 apart and stops past 240. And it should confirm that firing on each findNum still creates the same sub-form type as before.